The routines that classify hotline work orders as timely or late crash when a record has no time value. They read a receive time, a send time, and a handling time for each case, and an empty or missing value throws while the text is parsed. One incomplete record then aborts the whole run. Rows with a missing or blank time should be left out quietly so the remaining records are still evaluated. Records with real times should keep their current classification, including the four-hour handling limit.

Each lookup runs a scalar query, such as HOTXX_40 from 热线处理记录表 for the receive time, SEND_TIME from 热线上报事件表 for the send time, or HOTXX_41 for the handling time. It calls ToString() on the result and passes that to DateTime.Parse. If ExecuteScalar returns null because no row matches, ToString() throws a NullReferenceException. If the column is DBNull or blank, the string is empty and DateTime.Parse throws a FormatException. The first place already carries a comment admitting that nothing checks the value. The send-time and handling-time reads in the other branch are the same: their results go straight into DateTime.Parse with no check.

I will switch each read to Convert.ToString, which returns an empty string for both null and DBNull. Then I test the text with string.IsNullOrWhiteSpace and use continue to move to the next case before any parsing. I am choosing this over wrapping the parses in try/catch because a catch would also hide other failures. An explicit blank check states the intent, which is that a row without a time is skipped. In the second branch, both the send time and the handling time need their own check, because either one can be missing on its own. The skip happens before isTimely is worked out, so a skipped case probably never reaches the output. I still need to confirm that nothing inside these loops is written before the new checks, so a skip does not leave half a row behind.

Tests should cover these cases for each of the three fields: no matching row (null), DBNull, an empty string, and a string of only whitespace. Each one should skip that case and let the later cases process normally. A regression test should check that valid times still classify the same way. For example, a case sent at 09:00 and handled at 13:00 is timely, and one handled at 13:01 is not.